Currency checks in the live bank movement code are inconsistent. When a live row is resolved before posting, its ParaBirimi is compared with the account currency through one helper (LiveCurrency). The movement import compares the same pair through another (Norm). A movement that one path accepts could therefore be rejected by the other, or the reverse. Both places should decide "same currency" with one shared rule, so that import and posting agree.

Right now the row-resolution path, which checks whether an Excel row or a service HareketId is missing or duplicated, ends with a currency guard that calls LiveCurrency on both the row's ParaBirimi and account.Currency. If they differ it throws the 409 "Canlı hareketin dövizi banka hesabıyla uyuşmuyor." The import path does the same comparison with Norm. Two helpers for one question is the problem. If they trim, upper-case or map aliases such as TL and TRY differently, the same movement could be imported and then refused at posting. I want both call sites to use Normalize, so the rule lives in one place. I am not picking either existing helper, since each is local to one path. CounterCurrency already goes through BankLiveMatchingRules.NormalizeCurrency, and Normalize should probably agree with that. I still need to check what Normalize does.

Other things have to move with this. The constructor now also sets connection, context and probeSeconds. The ErpBusinessLog.Write calls switch to the module/program/recordId argument names. The Targets call drops rejectTicketContextMismatch. After that I should remove LiveCurrency and Norm if nothing else uses them. Tests should cover a few cases: a null or blank ParaBirimi against an account currency, case and whitespace differences, and any alias the old helpers treated differently. Import and LiveRow must give the same result for each of them.